Dragging a node onto a drop target that sits inside a file drop area does nothing: the cursor never shows a move effect and releasing the node leaves it where it was. Targets outside such an area work fine. Node drags should work wherever the target is. Files dragged in from outside should still be accepted by the surrounding file drop area even when the pointer is over a node target. A node dropped onto itself should be refused rather than passed to the target. This matters because most trees in the application live inside file drop areas.

The attached property currently sets AllowDrop and subscribes Target_OnDragOver and Target_OnDrop to the bubbling DragOverEvent and DropEvent, with handledEventsToo set to true. The comment there assumes that the file drop area around the target (FileDropBehavior) only marks the drag as handled, so listening to handled events should be enough. It is not. The outer behaviour marks the tunnelling previews as handled, and then the bubbling events are never raised at all. Our handlers never run, and the effect the user sees is whatever the file area decided.

The fix is to subscribe to PreviewDragOverEvent and PreviewDropEvent instead, still with handledEventsToo. Tunnelling goes from the root down, so the target's handler runs after the file area's and can overwrite Effects and Handled for drags it owns. I considered changing FileDropBehavior so it stops handling previews it does not care about. That would couple it to this code, and any other ancestor that handles previews would cause the same failure. Subscribing to the previews fixes it in one place.

Running last brings its own problem. Target_OnDragOver always sets Effects and Handled, so a file drag over a node target would be turned into DragDropEffects.None, and Target_OnDrop would swallow the file drop. I'll change FindDropData to tell two cases apart. When the drag carries no data of the dropable's DataType, it returns false and both handlers leave the event alone for the outer handlers. When the drag does carry our type, it returns true. In that case the data comes back only if the target IsReady, is not the dragged object itself (ReferenceEquals), and CanDrop accepts it. Otherwise the handler still claims the event and shows None. A target that is not ready therefore still blocks a node drop rather than letting it through to the outer handlers, which is what I want. The self-drop check is added explicitly rather than relying on every CanDrop implementation to reject it. The data-less case also covers a sender whose DataContext is not an IDropable.

The RemoveHandler calls have to name the preview events too, or toggling the property would stack handlers. I should also check any other code that relies on the bubbling DragOver or Drop of these elements being handled, since those events will no longer be touched here. That code probably does not exist, but it is worth a search.

A test should cover these cases. A target nested in a FileDropBehavior area gets Move when a node of its type is dragged over it and receives it on drop. A file drag over the same target keeps the file area's effect and reaches its drop handler. Dragging a node onto itself gives None and triggers no Drop. A target that is not ready gives None. Toggling the property off and on leaves exactly one handler, so Drop is called once.